In the print-range form, the loop that lays out each range row declares a local tilde separator label up front. Only the "from–to" branch uses it, and it is otherwise Nothing. The layout should stay the same with less clutter, and behaviour must not change.

Right now each iteration with .mintIndex > 0 declares lblKara As Label = Nothing. Only when .mintToTxtFlag = 1 does it build a Label with the text "～", and it passes that straight to sub項目配置 along with lblL, mtxtF(j), mlblF(j), mtxtT(j) and mlblT(j). Nothing reads lblKara afterwards, and the else branch never touches it. So the variable only holds a value for a single call. I plan to build the label inline in the call's argument list and drop the declaration. Keeping a named variable would only make sense if the separator were reused or stored somewhere, and in this block it isn't.

A new label is still created every time through the flagged branch, just as before. The position .mintIndex * 34 + 76 and the argument order stay the same. The non-flagged call gets no separator, as before.

I should check whether sub項目配置 keeps a reference to the separator. If anything outside this block expected to reach it through lblKara, that still needs a look. A test should confirm the "～" label still shows up between the from and to fields for rows with the flag set, and is absent for the others.